The report code carries needless noise: a string conversion wrapped around a value that is probably already a string, and a list declared as null and then assigned on the next line. It should be tidied so it reads cleanly and stops drawing analyzer warnings, with exactly the same output.

In this report, the XML file path is built by passing calcFileName through Convert.ToString before joining it with the download path, the backslash constant and the xml extension. calcFileName is probably already a string, so the call does nothing. Even if it is null, the result is the same, because string concatenation treats null as empty. In FillExchangemaster, lstExchangeMaster is declared as null and then assigned right away from the LINQ projection over vDataTable.Rows. The null initialiser is never read. The same two patterns appear in sibling reports, along with redundant XRControl and Band casts, so I am cleaning them up together as one pass.

I declare the list at its point of assignment rather than returning the projection inline. That keeps the change small and leaves the rest of the method as it is. I leave Convert.ToString alone wherever the input is an object or a DataRow cell, such as StringLQ. There it still turns DBNull and null into text. A test should check that the file path and the exchange list are unchanged for normal input, and that the path is the same when calcFileName is empty.